The data folder code finds its base drive by reading the operating system's system directory. On platforms without a Windows-style system directory, that lookup fails, so project folders, default settings and settings locations cannot be found or created. Other parts of the project also hard-code Windows paths and backslashes. We want every place that picks the root drive for Galritra data to resolve it the same way, so the code works beyond a standard Windows setup. We also want the snapshot and element-type editing methods callable from outside the assembly, so they can be exercised directly.

Right now this class works out the base drive in four places: the folder-existence check, the project directory listing, the default-settings check and the settings-location lookup. Each one builds a DirectoryInfo from Environment.SystemDirectory and takes its Root, so a system directory of C:\Windows gives C:\ as the base for EcoProp.ParentDirLocation, EcoProp.GalritraProjectsFolder, EcoProp.DefaultSettingsDir and EcoProp.DataLocation. Off Windows, Environment.SystemDirectory is probably empty, and a DirectoryInfo built from an empty string throws. Every one of these paths then ends in the catch blocks, and nothing under the data root is ever reached.

I'd rather not add a platform check at each call site, because the same lookup appears in the layer library, the cue location code and the settings library too. A single shared Utils.SystemDirectory gives every caller one answer, and any fallback for platforms without a system directory lives in one place. So in this file I swap each Environment.SystemDirectory for Utils.SystemDirectory and leave the surrounding Root.Name / Root.ToString() path building alone. The other files need the same swap. The hard-coded C:\Galritra\GalritraLayers settings path and the literal backslash separators there should be built from the shared root and Path.DirectorySeparatorChar instead. The EcoProp folder constants may contain backslashes of their own, and that still needs a look.

ModifyCurrentSnapshot and ModifyEtype are internal today. I'm making them public so a separate test project, or another assembly, can call them directly. CreateDirectoryListing in the settings library gets the same treatment. The other option would be InternalsVisibleTo, but that ties the friendship to specific assembly names. These methods are already the natural entry points for editing channel data, so public visibility seems reasonable. Their behaviour doesn't change.

There are some edge cases to keep in mind. Root.Name and Root.ToString() are both used across these methods, and they should still agree once the root comes from the new source; on a Unix-like system the root is probably "/". If the shared lookup returns something with no meaningful root, the existing catch-and-log paths still swallow the error. Tests should check that the parent, projects and default-settings folders are resolved under the root of Utils.SystemDirectory. They should also check that ModifyEtype returns the channels folder whatever the outcome, and that ModifyCurrentSnapshot returns false when the settings location is missing.